A fresh install does not come out right. The installer's commit step is supposed to store the program's default settings (UseDrive off, an empty FreshCPR source) under the default user's software key, but they land in the wrong part of the users hive. On a machine that has never had the program, copying VersionInfo.json can also fail because its folder is missing. Both should work on a first install, and the commit test should start from a clean machine so it catches these failures.

The commit step opens Registry.Users, creates SOFTWARE directly under it, then adds the company name, "Congregation Secretary's Assistant Plus", and the UseDrive and FreshCPR subkeys. That puts a SOFTWARE key at the root of HKEY_USERS, not under .DEFAULT where the install date already goes (.DEFAULT\Software\CSA\CsaPlus). The fix is to go through .DEFAULT first. The version-info copy has a second problem: it calls File.Copy straight into a folder under the common application data folder, and if that folder is missing the copy throws and the method logs and returns false. Creating the directory just before the copy covers a first install, and a rerun still overwrites the existing file.

The commit test hides both bugs today. It creates the version folder itself before it runs, so the missing-folder case never happens. It also never checks the settings keys. I want the test to delete the whole version folder first, so the installer has to make it. It should also delete any earlier settings keys, so a leftover value cannot make the check pass. The company name comes from Application.CompanyName, which may not be what I expect when the test host runs. So I won't hardcode it. A small helper will list the company names under .DEFAULT\SOFTWARE and keep the ones that have the program's key. The test clears those before the run and afterwards expects exactly one.

After commit the test should pin down three things. First, UseDrive's "value" is the string "False", because a bool stored without a kind is written that way. Second, FreshCPR's "Source" is empty. Third, VersionInfo.json exists in the newly created folder.